Across the knight-launch scripts, parameters and locals have cryptic abbreviated names such as kn, tr, st, t, tlo and bPart, plus throwaway temporaries. The launch controller's view selector takes a parameter called state that is really a camera view index. These names make the code harder to read and review, and they invite mistakes when someone edits the launch and camera logic. I want these names to say what they hold, and any single-use temporaries folded away where that reads cleaner. Behaviour, public method names and signatures that other scripts or Invoke/SendMessage rely on must not change.

In the launch controller, KnightChange takes a KnightController named kn, stores it in knight, and then schedules ResetKnightPosition through Invoke after 0.1 seconds. SetLaunchTarget takes a Transform named tr. SelectView takes an int named state and compares it with 0, 1 and 2 to pick the camera offset and set actual_view. The name state misleads: the value is a view index, and the method already tracks a separate actual_view. The turn update builds a local amount and adds it to currentSpoonYFloat on the next line. The launch path builds launchVector from currentSpoon.launchTransform.up.normalized and uses it once when passing the force to knight.Launch. Nothing here is broken. It is just harder to read than it needs to be.

The plan is to rename parameters only: kn becomes newKnight, tr becomes target, state becomes view. I will leave the method names and parameter types alone. Other scripts probably call KnightChange, SetLaunchTarget and SelectView, and Invoke("ResetKnightPosition") looks the method up by its string name, so renaming methods would be riskier. For the two single-use locals, inlining keeps the existing comments beside the expression they explain, and the arithmetic stays the same. The alternative is to give them better names. That would also work, but it adds lines without making anything clearer. The SelectView debug string still says "Received state is:". I will keep that text so log output does not change, and only the variable feeding it changes.

The same kind of cleanup belongs in the sibling scripts. In the swipe launcher, tlo becomes body, kn becomes knight, t becomes touch, invc and vc become screenPosition and normalized, finalE becomes eulers, and fForce becomes force. The ragdoll controller's st becomes enable. The voice trigger's ksc and go become soundController and other. In the hit controller, bPart and bKnight become part and knight. Some spots need care. In GetScreenNormalizedPosition, the explicit Vector2 cast can go because Vector3 converts to Vector2 implicitly. In LoadKnight, a parameter named knight must not collide with a field of the same name, so it should be checked. Unity message methods like OnTriggerEnter are matched by signature, not parameter name, so renaming other is fine.

No behaviour should change, so the thing to confirm is that the project compiles and that a play-through acts the same as before. Spoon turning should still accelerate and clamp at spoonRotRange, launch force should still equal direction times actualForce times maxPower, views 0, 1 and 2 should still apply the same offsets, and swipe normalisation should still divide by screen width and height.